The head-tracking flag on a segment item is still exposed under an underscore-style name that breaks the project's PascalCase convention for public members. It should be named like every other property. The detection window's track-list code should keep working against it with no change in behaviour.

The segment item's head-tracking property is named Head_track_enabled, which clashes with the .NET PascalCase style used for public members. I'm renaming it to HeadTrackEnabled on the item type and updating every reference. In this file that means two places. One is the selection handler, which copies the flag into HeadTrackOnButton.IsChecked. The other is RefreshTrackList, which writes HeadTrackOnButton.IsChecked.Value back onto selectedItem. The behaviour around these reads and writes stays exactly as it is. The Off button is still set only when IsChecked is explicitly false. .Value still throws if the On button's state is null. AddTrack still appends a new track rather than updating the selected one. Those are separate concerns, and I won't fix them in a rename.

I'm doing a plain rename rather than keeping an obsolete alias. If the old name is still referenced anywhere, the build will fail and point me to it. The SegmentItem definition and any other callers still need a look. If the property is serialized by name or used in XAML bindings, those places need updating too, since a bound path won't raise a compile error. A test should check that selecting a track reflects HeadTrackEnabled in the On button, and that refreshing stores the button state back into the item.